The Windows client no longer compiles against the current shared client library. Its manager interfaces now sit under the `Alsaren.vCloud.Common.Client.Shared...` namespaces, and the `LoginStatus` member is now spelled "Success". The login control and several other views still use the old names, and a using directive points at a namespace that no longer exists. Login and the view behaviour should stay exactly as they are.

The login control already imports `Alsaren.vCloud.Common.Client.Shared.Managers.Interfaces` and `Shared.Plugins.Account`. Two places still use the old names.
- The constructor reads `IsAllInOneVersion` through a fully qualified `Alsaren.vCloud.Common.Client.Managers.Interfaces.IClientConfigurationManager`.
- The login handler compares `loginArgs.LoginStatus` against `LoginStatus.Sucess`.

Neither resolves once the shared library has moved the interface and corrected the enum member. There is also a `using vCloud.Windows.Views.Dialogs` for a namespace that no longer exists. Nothing in this file uses a dialog from it, so I drop it and leave a short note saying why.

I repoint the qualified name to the `Shared.Managers.Interfaces` interface rather than shortening it to the bare name. This keeps the edit minimal and avoids relying on which imports happen to resolve it. I still need to search the project for any other `Sucess` uses.

The branch conditions stay the same: offline or successful login, then the `IsFirstLogin` check. So do the Carotid handling that depends on `OemHelper.IsCarotid` and the all-in-one handling that depends on `_isAllInOneVersion`. The same namespace rewrite is needed across the other views that fetch `IPlatformManager`, `IExamRecordManager`, `ISystemManager`, `IUIManager` and the page view-model interfaces. It also covers `MicPlaySource`, and a `VideoFrameData` alias where a type's new location must be named.

A test should check that the project builds. It should also check that a successful or offline login still reaches the first-login path, and that the all-in-one flag is still read from the configuration manager.